With the language set to US English and the water mode set to Weighed, the water meter gets the wrong pulse figure after a reload. The setting is stored per pound, but the meter needs it per kilo, and the conversion currently goes the wrong way. As a result, weighed water dosing is off for US installs.

When the system parameters are loaded under English_US, the code rewrites the figure handed to `ClassGlobal.HC06IO.WaterMeter.PulsesPer` according to the water mode. Metered mode, and probably the time mode that shares its path, uses `ConvertLitresToGallons`. That turns a per-gallon figure into a per-litre one, because pulses per unit scale inversely to the unit. Weighed mode uses `ConvertPoundsToKilos`, which is the wrong direction. Converting pulses per pound into pulses per kilo needs the same inverse handling, which means `ConvertKilosToPounds`. So I swap that call and correct the explanatory comment above the switch, which names the wrong function. The metered branch stays as it is.

To pin this down, I extend the existing system-parameters test. It sets English_US and Weighed, saves with `SaveSystemParamsFromMetric`, reopens the database through `TestHost.OpenDatabase`, and asserts that `PulsesPer` comes back as 12.5 to two decimals. That checks the full round trip from save to reload to meter, not just the conversion helper on its own.